When grouping due titles across several companies, the user can cancel the dialog partway through. Companies grouped in earlier passes are already sent, but the grid is not searched again, so it keeps showing titles that were already grouped as if they were still pending, and the user may try to group them again. After a cancel, the grid should reflect what was actually sent. Clearing the filters should also leave the Situação option properly reset to its first choice.

The grouping routine loops over companies. For each one it opens formDAP and, after confirmation, calls the server with the situação, natureza and earliest date, then shows "Títulos Agrupados com sucesso." If the user cancels on a later company, the method just returns, and the comment says so: earlier passes remain sent and the grid is not searched again. That leaves stale rows on screen. I'll keep a local flag, agrupouAlgum, that starts false and becomes true right after the server call succeeds. In the cancel branch, if it is set, I call pesquisaTitulosVencimento(false) before returning, and I update the comment to match. When the first dialog is cancelled, nothing was sent, so the grid stays as it is and the user keeps their marks. I prefer this to always searching on cancel, which would throw away the selection for no reason. I still need to check what the false argument to pesquisaTitulosVencimento controls.

Separately, the clear routine sets radioGroupSituacao.EditValue to 0L. The radio items probably hold int values, so a long would match none of them and the group would show no selection. Setting it to 0 fixes that, and Convert.ToInt64 still reads the value correctly later. Tests should cover three cases: cancel on the first company (no new search), cancel after one company was grouped (grid searched again), and clearing the filters (first situação option is selected).